Two problems in the edge-building geometry code. When a point has several crossing candidates, the farthest one is taken, even though the next step adds it as the point's minimal edge. And the edge-chain walk stops at the wrong moment or never finds the next edge. Both should follow the nearest and adjacent edges as intended.

In the first block, `minCrossInfos` holds candidate crossings, and the comment below says we add the minimum edge for the point. Yet the code takes `Max` of `m_distance` and finds the entry equal to that maximum, so it picks the farthest candidate. I'll switch to `Min` and rename the variable to `minDistance`. Equality matching on a double is fine because the value comes from the same list. Ties still resolve to the first match via `Find`.

In the walk loop, the exit test compares `begPoint == endPoint`. Those are probably fixed for the whole walk, so the test never reflects progress. The loop should end when the moving cursor `p3` reaches `p4`. The edge search also matches `begVertex.cartPoint` against `p4`, the target, rather than the current point `p3`, so it never extends from the current position.

I still need to check how `p3` advances after an edge is picked. Tests should cover a point with several crossings picking the nearest one, and a chain of edges being followed from p3 to p4.